The log-level enum is moving to Pascal-case member names across the solution, but the Android startup still creates its logger with the old upper-case error level, so the Droid project no longer builds. Both the real and the mock registration paths need to keep working, still logging only errors.

Both registration paths in this startup class construct one LoggerService eagerly with the error level and register it with RegisterInstance as ILoggerService: the real platform setup and OnRegisterPlatformSpecificDependenciesMock. The level enum's members are being renamed from ERROR, WARNING, INFORMATION and DEBUG to Error, Warning, Information and Debug. The logger's own Write methods are switching to the new names in the same pass, alongside similar renames in the discovery code. So the only thing this file needs is the new member name at both construction sites. Behaviour should not change.

I could keep the old upper-case names as aliases on the enum to avoid touching callers. But that leaves two spellings for one level and weakens the point of the rename, so I would rather update the callers. One thing still needs a look: whether the enum's numeric values stay the same. The logger filters with (int)level <= (int)m_logLevel, so any reordering would change what gets written. A test should resolve ILoggerService from both the real and the mock containers. It should check that one shared instance comes back, that error messages are written, and that warning, information and debug messages are dropped.